On the TSA provider edit page, opening an existing provider shows its stored passwords (certificate, CA and user passwords) as readable text in the form. They should not appear on the page. Saving with the password boxes left empty must keep the stored passwords, not clear them.

Today the generated edit controller builds the TSC password box, `_txtTSCPassword`, as an `MVCViewTextBox`. Its value comes from the model, so the stored password is probably written straight into the page. The CA and UA password boxes are built the same way in their own generated files. The fix I see is to build all three as `MVCViewPassword`, keeping the same sentence code, Id and Name. I still need to check that this element renders a password input that leaves out the value.

Once the value stops being rendered, a normal Save posts those fields empty. The current value binding would then overwrite the stored passwords with empty strings. So the hand-written controller part needs to override `UpdateValueNodes` and drop TSCPassword, CAPassword and UAPassword from the form data when they are empty.

A test should cover both an internal and an external provider. Update should contain no stored password, and Save with empty boxes should leave them unchanged.